Several test classes repeat the same boilerplate. Each one has its own static constructor that loads Config and points at torteria_test. Each has its own sign-in helper, its own "create the view with a connection and Show it" steps, its own confirm-a-dialog helper, and its own recursive control finder. The copies are drifting apart and make new tests tedious to write. The shared test utility class should provide these steps once, so every test suite uses the same setup.

TestUtil already loads Config, sets DBName to torteria_test and holds a shared Connect. It also offers helpers such as Get, All, Click, Query and Exec. Even so, ServiceMainTests keeps its own static constructor and a SignIn(UserNo, Password) helper, and most calls pass Config.UserNo and Config.UserPass. DesignTests has a private Confirm for dialogs. PurcTests repeats the config setup, keeps its own ConnectManag and a Find<T> that duplicates All. Several tests also write "new XView { m_Connect = Connect }; View.Show()" out by hand.

I'll move these into TestUtil. SignIn gets optional parameters that fall back to Config.UserNo and Config.UserPass. It returns a fresh ConnectManag and asserts on the error message, which fits both the default [Sign] user and the role-restricted "buyer" case. Open<T> is constrained to BaseView with new(); it sets m_Connect to the shared Connect and shows the view. PurcTests needs a different open path, View.Open with its tab control, so it keeps its own Open(T View) overload. Confirm moves over unchanged. TestUtil then needs ModuHandleBase, ModuServiceView and ModuViewForm. The callers switch to using static TestUtil and drop their duplicated constructors and fields. No new tests are needed; the existing ones should still pass against torteria_test with the shared setup.